The generated game-model classes in Proto.GameModel create their protobuf readers and writers with only a stream. That form is probably no longer accepted by the protobuf library the project builds against, so these classes fail to compile. Stream-based ReadFrom and WriteTo must build again and keep working exactly as before.

Every message class has the same pair of overrides. ReadFrom(Stream) builds a ProtoReader from just the stream, calls the reader-based ReadFrom, and disposes it. WriteTo(Stream) builds a ProtoWriter the same way, calls the writer-based WriteTo, and closes it. The problem is the stream-only constructor. The fix I'd reach for is the longer overload that also takes, I believe, a type model and a serialization context, passing null for both. That should keep the old defaults without pulling a model or context into these generated classes. I still need to confirm that the library treats null for both as "use the default" and does not throw.

This is a mechanical edit. It has to be made in every GameModel class, and the other generated files need the same change. Tabs versus spaces and this.ReadFrom versus a bare ReadFrom vary between files, and I will leave those as they are. A test should round-trip a populated message through WriteTo(Stream) and ReadFrom(Stream) on a MemoryStream and check that the fields match.